In GoGame, the helper that looks up a level's name keeps its result in a variable called `btType`, which reads like a button type. The start-level code also stores the name in a throwaway local before assigning it. Tidy both so the names say what they hold, with no change in behaviour.

When a level starts, the code sets the player's guanka ID from `UpGuankaID`. It then asks `GetGuankaName` for that ID's name, puts the result in a local `sctname`, and copies it into `player.loadingname`. The local is used only once, so I can assign the call result to `loadingname` directly. `GetGuankaName` loops `i` from 0 while it is below 99 over `player.guankadate`. When an entry's `id` matches, it records that entry's `guankaName` in `btType`, and it returns that value or an empty string if nothing matches. The name `btType` says nothing about a level name, so I'm renaming it `guankaName` to match the field it copies.

This is a rename and an inlining only. The loop bounds, the fact that a later match overwrites an earlier one, and the empty-string fallback all stay exactly as they are. I'm deliberately not touching the fixed 99 bound or adding an early break, because that could change behaviour. No other code refers to these locals. A test should check that `loadingname` still comes out the same, both for an ID that matches and for one that doesn't.